Each call to PersistentStorage.Tidy works through every data set whose reader limit has ever been recorded, not only those read since the previous tidy. Old limits keep being applied again and again. Tidy should handle only the data sets read since it last ran. The class summary should also describe update files accurately.

Tidy copies the entries of iDataSetLimits into a local array inside a guarded block, then drops, for each data set, the records its reader no longer reads. Nothing ever empties iDataSetLimits, so its entries build up for the life of the process. Every Tidy redoes the work for all of them, and a limit recorded long ago keeps being applied after it stops being current. I clear the dictionary right after the copy, inside the same block. Clearing after the foreach would be the other option, but a read that records a new limit while the tidy runs would then be lost. A data set read again after a tidy simply records a fresh limit for the next run.

The Tidy summary should say it covers only data sets read since the last Tidy. The class summary should stop naming ApplyUpdateIfComplete and instead say that update files belong to a remote update, which starts when one of them is opened. A test should call Tidy twice: a data set not read in between is left alone on the second call, and one that was read in between is trimmed again.